The phone control's command set covers only placing, answering, holding, unholding and ending calls, plus switching between full and normal call screens. Peers cannot ask to be called, announce that they are calling, share a session identifier, or decline a call. This signalling is wanted so that two endpoints can coordinate a call.

Today PhoneCommand holds seven members, MakeCall through ShowNormalCallScreen. The doc comment warns that the order fixes their numeric values and that reordering alters serialized commands, so existing values must not shift. I therefore append CallMe, CallingYou, OurSessionIs and Decline after ShowNormalCallScreen rather than placing them near related members like AnswerCall. That keeps values 0 to 6 stable and gives the new members 7 to 10, and I update the comment to say 0 to 10. Because these commands are serialized, an older peer probably won't recognise values above 6, and that compatibility still needs a look. The using directives for STMCommon and SYNEVELCommon.Phone seem no longer needed, but I have to confirm nothing else in the file depends on them.

Other files need handlers for the new commands. OurSessionIs probably carries a session identifier alongside it, and Decline has to end the pending call cleanly on both sides. A test should check that every original member keeps its numeric value and that each new member round-trips through serialization.